The personal-number tests check only the grid's check-digit rule in isolation. Nothing covers the personal-number workflow as a user meets it from the main window. That workflow has several parts: opening マイナンバー入力, typing numbers for employees, saving, and reopening the file. The CSV export of those numbers and the データチェック list of required-field errors are also untested. A regression could go unnoticed in any of the following:

- where numbers are stored (the cipher store, never the plain tables)
- whether they survive a save and reopen
- how a bad check digit is marked
- what the CSV contains
- how schema errors are reported

I want end-to-end tests driven through the main window.

Today the test class holds a single fact. It builds a personal-number grid and checks that wrong personal or corporate numbers get "番号誤り" in the Bikou column. That exercises the rule, not the dialog that FormMain opens from its tree entry. So nothing verifies the link between the employee list, the grid and the DataManager's CipherD store. I also want the existing class to own a temp directory, cleaned up on dispose. It gets a helper that builds a DataManager with two KSYAIN1 employees carrying number IDs in C34, the way SetMyNumberKey assigns them. That gives data-level tests a ready fixture.

The main work is a second class that starts a real FormMain, in the "MainWindow" collection so it never runs alongside the other window tests. It invokes ultraToolbarsManager1_ToolClick by reflection with a ToolClickEventArgs for a named tool, as the text-IO tests do, rather than relying on visible toolbars. Settings and the data folder are pointed at a temp directory so nothing touches the user's real configuration. Setup creates new data, names the payer, adds two employees with C1 and C14, sets a FilePath and clicks 上書き. Teardown clears Modified before disposing, so closing does not raise a save prompt. It restores SchemaUtility.DefinitionFile and tolerates an IOException when deleting the directory.

The dialogs are modal, so the test cannot touch them after ShowDialog returns. I hook Application.Idle, look for a visible modal form of the wanted type, unhook, and answer it inside the modal loop. Closing it in a finally means a failed assertion cannot hang the run. One subtlety matters when typing numbers. The dialog's employee list is keyed by C1, while the grid rows are keyed by the C34 number ID. I have to select the list row, pump events, look up that employee's C34 in KSYAIN1, and only then find the matching grid row.

Four behaviours get tests. First, after typing two numbers and pressing buttonSave, no cell in any table of DataManager.T may contain the first number. After saving, closing and reopening through FormOpen, NUMBER1 in the cipher store has each number under its employee's mynumber_id, with tablename 社員情報. Second, a valid and an invalid number yield marks of "" and "番号誤り" in the live dialog.

Third, the CSV page is driven through FormMyNumberIO.Execute for 社員情報 into a temp file, and both numbers must appear in it. A progress dialog and a follow-up message appear along the way. A separate Idle handler clicks the progress dialog's 閉じる button and closes any other modal form, but never the number dialog or the IO form. Fourth, the schema check gets a one-item SchemaCheckClass serialized to a temp definition file: KSYAIN_D_1_C14 named 氏名, required for Deduction. With the second employee's name blanked, running チェック実行 must leave exactly one error in ucSchemaError's ListView, with Mei 氏名, RowIndex 1 and the message "入力が必要です。".

I chose reflection-based field access (mynumberGrid1, dataGridView1, tabControl1, buttonSave, buttonCSV) over adding public hooks. That keeps the forms unchanged, but it ties the tests to those control names, which is an acceptable cost for a test project. The Field helper is small enough to live in both classes. Whether the shared collection fixture needs anything further for FormMain's static state still needs a look.